On the data management screen, only the "load objects" button is disabled while a load or delete runs; the audio, video and delete buttons stay tappable, so a second operation can start during the first. Every button except Cancel should be disabled until the running one finishes. It is also untested what happens when a media file is missing on the server. The user should see a "Download fehlgeschlagen" dialog, and that button's progress caption should stay unchanged.

In SettingsViewModel, the IsCommandRunning setter raises CanExecuteChanged only on LoadObjectsCommand. The other five AsyncCommands share the same !IsCommandRunning predicate, but their buttons never re-query it, so they keep whatever enabled state they had when the flag changed. The fix in the view model is to notify all six commands. The settings test's TapAndWait helper is the natural place to pin this down. Once vm.LoadingDialogVisible turns true, I assert that every Button on the page is disabled except the one with StyleId "CancelButton", which has to stay usable for stopping the run. I pass each button's StyleId as the failure message so a regression names the offending button. This probably relies on IsCommandRunning being set before the dialog becomes visible, and that ordering still needs a look.

The test helper that edits server data now takes a file name, ChangeServerFile, because the tours tests need to edit tours.json. The shared-file setup in this test therefore has to pass "objects.json" explicitly.

For the missing-file case, I move media/audio/goethehaus.wav aside under ServerData, tap LoadAudioButton, and restore the file in a finally block so later tests still find it even if the wait throws. Afterwards, the Label with StyleId "DialogTitle" should read "Download fehlgeschlagen". The audio caption should still be "Laden (0.0% von 2MB)", so a failed download neither counts as progress nor leaves the screen stuck. Whether the loader already reports failure this way still needs checking against the caching service.